The insert statements in ClsPrtput that write rows into the output table no longer match the table. The table now has ten more amount columns, but both insert paths still supply the old number of values. As a result, the statements fail or line values up against the wrong columns. Each inserted row should carry a zero for every one of the new amount columns so the inserts succeed again. This matters because a failing insert stops the run partway, and the rows written before the failure stay in the table.

There are two places in this class that build strSQL_INSERT by appending literal values one after another. One is around the block that ends with the closing parenthesis, and the other follows a ",null" value and carries a comment. That comment says the remaining values are zero amounts placed by position, so any change to the column list needs a matching value at the same position. Both blocks end in a run of ",0" entries. Those zeros no longer cover the amount columns the table now needs, so the count of values is off by ten in each statement.

The simplest fix that fits how the code already works is to add ten more ",0" entries to each run. I could rework this into a loop or a named column list. That would be tidier, but it would change how every other value in the statement is built. Both statements rely on position, so the new zeros have to go where the new columns sit. In the first block I will place them right before the closing ");". In the second block I will place them at the start of the zero run. The zeros need to line up with wherever the new columns appear in each column list, and I still need to check those lists, since they may be built in another part of the file or need the new column names added.

A test should run both paths and confirm that each insert succeeds. It should also check that the new columns hold zero and that the amount columns that already existed keep their values in the right places. Another useful test is a source with several rows, to confirm that none stop partway, because earlier inserts are not rolled back.